The reader settings model and the view-controller code are full of redundant casts. Examples are `((ReaderSettingsBase)this.mReaderSettings).SettingsType`, `((ISMPReaderSettings)...)`, `((ISection)this.ParentExperiment)` and `as ICloneable` before `Clone()`. In each case the cast is to a type the expression already has or inherits. These casts clutter the minimum-interval logic and obscure intent. Remove them without changing behaviour, so the code reads cleanly and compiler/analyzer noise goes away.

In this settings model, three places check whether the reader settings are for a plate. They are GetMinimumIntervalCalibrateBeginning, the method just below it, and the duration-display code. Each one casts mReaderSettings to ReaderSettingsBase before reading SettingsType. I still need to confirm the declared type of mReaderSettings. If it is ReaderSettingsBase, or a type that exposes SettingsType, then the explicit cast does nothing. The null check and the comparison against SettingsType.Plate stay exactly as they are. Dropping the cast is purely cosmetic. It does not change which branch runs when a cuvette read is configured or when PlateMinimumInterval is null.

The same cleanup runs across sibling files. These include clone calls that currently route through ICloneable, interface casts on ParentExperiment and ParentDocument, `as Group`, and a `(double)` cast in the SetProperty calls. That last one needs care. If the overload taking double is not the one the compiler picks once the cast is gone, the stored property could change type, so I probably need to check which SetProperty overload an integer argument resolves to. The same goes for explicit interface implementations: a cast is only redundant if the member is publicly reachable on the concrete type. A build confirms that. Existing interval and minimum-interval tests should pass unchanged, covering plate versus cuvette and a null PlateMinimumInterval.